Two problems in the EKM model code. A search called without a parent folder path fails instead of searching from the top level. And when the server-existence check gets an HTTP error status such as 404, the error response is never cleaned up, so connections can leak over repeated checks.

The search method passes parentPath straight into GetActualPath. When a caller leaves the parent path null, meaning no folder restriction, GetActualPath probably does not handle null and fails, so the search never reaches its own "parentPath == null" check. I want null treated as the empty path, which probably resolves to the root. Coalescing to "" at the call keeps GetActualPath's contract as it is for other callers. The null check after it stays, because it guards what GetActualPath returns, not what comes in. A test should run a search with a null parent path and expect the same results as an empty one.

In the existence check, the WebException handler casts ex.Response and reads its StatusCode, but keeps no reference to it. The finally block probably closes the local response variable, which is only set on success. So error responses stay open. Assigning ex.Response to that variable should let the finally close it. A response-less failure such as DNS still throws on the null response and leaves the handler through the finally block. The comment says DoesEkmServerExist turns that into false, which still needs a check.